The pause menu still reads the play-area rectangle through MainObject, while the ranking screen, the armor indicator and the staff roll now take it from the shared `sample` class. The pause overlay should use that same source, so every screen agrees on the view bounds and the menu stays centred over the play area.

Pause builds its stack of FloatingText entries from MainObject.clipped. Each entry is centred horizontally at Left + Width / 2. Vertically the stack is centred on Top + Height / 2, spaced by SPACE and shifted by 10. The dimming back Sprite sits at the same centre, with magniX set to the full clipped width and magniY to SPACE * (texts.Length + 2). The other screens now read the rectangle from `sample.clipped`. MainObject's copy is probably going away, or at best may drift from the shared one, so Pause has to switch with them. Otherwise the overlay could be placed against stale bounds or stop compiling.

I'm adding `using static sample.sample;` like the other files, but I'll keep the explicit `sample.` qualifier. That way it is clear where the bounds come from, even though the class shares its name with the enclosing namespace. I still need to confirm that `sample` resolves to the type and not the namespace inside `namespace sample`. A test should show the text entries and the back panel in the same positions and sizes as before, with the panel spanning the full clipped width.